When a user opens photos that come from a backup (items on no device), the app still asks whether to always auto-mount them. Answering yes stores an empty entry that breaks the auto-mount list. Such items should never trigger the prompt.

PromptUserForAlwaysAutomounting returns null, meaning "do not ask", in two cases. The first is when AutoDiskMount.AutoMountItemStrings already contains fsi.AutoMountSettingsString. The second is when the item's FSIType is one of the backup types. A backup's photos are on no device, so their AutoMountSettingsString is probably null. They also seem to fall outside the backup FSIType check. The Contains lookup on null finds nothing, the user gets prompted, and agreeing puts a null entry into the list. That null entry is what breaks it.

An item with no settings string has no entry that could ever name it, so the right answer is not to ask at all. I'll test for a null string before the Contains lookup and return null there. I could instead filter nulls when the list is saved, but then the user would still see a pointless prompt. It's still worth checking separately whether lists that already contain a null need cleaning. A test should show that a null-string item returns null without prompting, and that device items still prompt as before.